The two iTween.ValueTo calls in this component build their argument tables with iTween.Hash, but each one first wraps its key/value pairs in an explicit object array. That makes the calls verbose and harder to read than the usual pair-per-line style. Both calls should pass their key/value pairs straight to iTween.Hash. Timing, callbacks, easing and targets must behave exactly as they do now. This is a readability cleanup only.

Today both iTween.ValueTo calls go through iTween.Hash(new object[] { ... }). The first animates from 0f to 1f over 1.5f seconds with ignoretimescale true, calls onWaitEnd on complete and onWait on update. The second animates over 2f seconds and calls OnMovingEnd and onUpdate. Both use linear easing and gameObject as the onCompleteTarget. iTween.Hash is probably declared with a params object[] parameter. If so, handing it an explicit array binds to that same parameter, and passing the pairs directly compiles to the same call. The array wrapper is just noise that adds three lines and an extra indent level to each call. I'll check the Hash signature to confirm it is params before relying on that.

The fix is to drop the array wrapper and list the pairs as direct arguments, keeping every key, value and its order exactly as is. Both calls need this, and nothing else changes. One thing to watch is that the tween keys are case-sensitive strings such as "onCompleteTarget". I should not normalise their casing while reformatting, because that could change which key iTween reads. A test, or a quick manual check, should confirm that the wait tween still fires onWaitEnd after 1.5 seconds and that the move tween still reaches OnMovingEnd after 2 seconds, ignoring timescale. That second callback matters because it is what lets Update resume edge scrolling.